The weapon fire methods name the spawned throwable `obj`. That name says nothing about what it holds, and it is easy to confuse with a generic object. Rename the local in `DoFire` to something that reads as the thrown or planted item. Keep the naming consistent with the consumable weapon, and change no behaviour.

Today `DoFire` in `WeaponPlantBehaviour` gets a `ThrowableBase` from `ReusableObjectManager.GetObject` and places it at `cowboy.transform.position`, pointing `Vector3.up`. It then calls `SetAttributes(fireDamage, fireRange)` and `Fire(fireAlreadyArmed)`. After that it sets the rigidbody kinematic, if there is one, and returns true. The local holding this is called `obj`, which is vague. I am renaming it to `item` in this method and in the matching loop in `WeaponConsumableBehaviour`, so both weapon behaviours read the same way.

This is a pure rename inside two method bodies. I keep the order of calls exactly as it is, including setting kinematic after `Fire`, which the comment explains. I also keep the null check on `rigidbody`. Nothing outside the method can see a local's name, so no callers change. The only risk is a missed occurrence, and a missed one would not compile. A build is enough to check it, plus a quick play check that planted items still stay where they are put.